The load-timing message boxes in ContacterBook report wrong durations. A load that takes 1.25 seconds shows 250, because only the sub-second part is displayed. The popups should show the full elapsed time in milliseconds, so that load performance can be judged correctly.

Both timing spots capture DateTime.Now before and after the work. One surrounds the code that fills deptList and userList, the other surrounds TApplication.initialize(). Each then shows the Milliseconds of the resulting TimeSpan. Milliseconds is only the component from 0 to 999, so any duration past one second wraps around. The existing comment already names this flaw. The fix is to read TotalMilliseconds instead, which gives the whole span as a double. I could combine Seconds and Milliseconds by hand, but that is clumsier and still drops minutes.

The double may print with a fractional part. That is fine for a diagnostic popup. The old comment describes a flaw that will no longer exist, so it goes. A quick check should confirm that a load longer than one second reports a value above 1000 rather than a wrapped remainder. Other timing code elsewhere in the project probably deserves a look for the same mistake.